When the sender cleanup runner is asked to work for one specific mailbox, it still loads queued remote items from every account. Those other accounts' items can fill the batch limit and crowd out the named mailbox's work. Each run should only pick up the target mailbox's remote items.

The runner loops over queued sender cleanup jobs. For each job it calls store.SenderCleanupItems with the "queued" status, a limit, and localOnly set to !online. That flag already keeps remote items out of the batch when offline, so they cannot take up the limit and starve local work. When online and scoped to one mailboxId, though, the query still returns remote items for all accounts. Items belonging to other mailboxes use up the limit, and the named mailbox may make no progress.

The fix is to pass mailboxId through as remoteAccountId on the same call, so the limit is applied after narrowing and not by filtering pending afterwards. I should confirm that SenderCleanupItems accepts remoteAccountId, that a null mailboxId means "all accounts", and that local items are still returned. A test should queue more than limit remote items for another account and check that the named mailbox's items still get processed.